Each test session is meant to behave like a fresh start of the app on the phone, but today only the API client is cleared between sessions. Other static state in the app and its Android project, such as feed flags, counts, the selected tab and any popups still open, carries over from earlier tests. Work the app had scheduled, like a tutorial shown a second after the feed, can also land in the next session. Tests then fail or pass depending on their order. Every session should start as a new process would, and restarting should close the old session cleanly.

The Session constructor sets XDG_DATA_HOME, clears JobseekerApp.App._client and starts the Phone. That clears the one static I knew about. But the app keeps much more in statics, such as App.FirstLoadJobsFeed, App.ShortlistedCount, App.SelectedTab and BaseViewModel's _jobDetailsClickEnabled. Rg.Plugins.Popup also keeps its popup stack across starts. Listing each field by hand would be fragile, and the feed tests already have to patch several themselves. So I want one general reset. It walks every type in the app assembly and in JobseekerApp.Droid and sets each static field back to null or its value-type default. Then it reruns the type's initializer, so fields declared with initial values get them again. After that it pops every popup without animation.

Some fields and types need to be skipped. Constants have no storage, and readonly statics probably cannot be set this way, so I leave both alone. Open generic types have no concrete statics to set. Rerunning a type initializer reruns whatever side effects it has, which is acceptable because a real new process would do the same. I still need to check that none of those initializers break when run twice.

On shutdown, stopping the phone does not stop a delayed callback that is already queued. So after stopping I wait 1500 ms, enough for the one-second tutorial to fire before the next session starts. Restart calls Dispose, and the test's own using block disposes the session again, so Dispose has to be idempotent and track whether it has already stopped. Signing in should also stop waiting for JobStackView to be the current page. A tutorial may cover the feed, so waiting for the "page: JobStackView" output line is more reliable. Session.WaitForLine may need adding for this. Tests should show that the feed, settings and search scenarios pass whatever order they run in.